The Shell project carries stale references: AppCenter crash-reporting usings that nothing needs any more, and list rows that point at a generic ListViewRow instead of the documents list's own row type. The result is ambiguity and clutter that get in the way of a clean build. The popup's results list and the document list should both render with the documents row, and the leftover using directives should go.

In GenericPopUp the results list lv_List gets its ItemTemplate from an unqualified ListViewRow. With the Bravatec.Xamarin.Forms using in place, that name resolves by namespace lookup. The document list page names Bravatec.Xamarin.Forms.ListViewRow outright. The row that should be used is the one nested in DocumentsList, so I'll qualify the popup's template as DocumentsList.ListViewRow. That pins the type instead of trusting lookup, which can go ambiguous or pick the wrong class as types move around. The other page gets the same change, so both lists render their rows the same way.

The file also has a using for Microsoft.AppCenter.Crashes that the popup probably no longer needs. I'm dropping it, along with the matching unused usings in several sibling pages. I'll remove it rather than keep a dependency nothing calls. I still need to check that no Crashes.TrackError call remains anywhere before the AppCenter package can go. A good check is that the project builds and that the popup's search and pre-fill results show the documents row layout.